The sign-in challenge test never closes the sign panel or opens it again from the map's sign button. So a broken close button, or a broken reopen from the main map, would go unnoticed. The test should check that the panel closes and can be reached again from the map.

The test in SignChallengeMedalTests drives the sign panel through the Sign path prefix. It taps signitem_6 twice, once to hide the next day's tip and once to show the day-7 tip, and asserts that "x10" is on screen. It then goes straight on to the make-up sign (btn_buqian) when the day of the month is past 2. At no point does it leave the panel. The close button and the map entry point are never exercised, so either could break without the test failing.

I'll put the new steps right after the day-7 assertion and before the buqian branch. First it taps btn_close under the Sign prefix. Then it taps "UI Root/Camera/gui/main_logic/sign" and asserts with PlayerCore.Find that "UI Root/Camera/gui/Sign/btn_buqian" exists. Placing the check there means the reopened panel is the one the rest of the test uses, so the make-up step also covers the reopened state. I check for btn_buqian rather than the screen text because the day-7 tip is probably gone after reopening. It still needs a look whether Find returns only active objects. If it also returns hidden ones, a panel that is merely hidden would pass this assertion.